Today the test harness can only play a stage's intro when it first loads that stage, so a test cannot move from one stage to the next through the real clear flow and play the new stage's intro. Tests that follow a clear into the next stage need this. An example is a tweet test that checks the best cleared stage is what gets posted.

Right now `Game.Stage` does everything in one step. It builds a new Game for the scene, runs "wait" for the fade-in, taps `BtnManager PreTapBtn` until `Btn_Close`'s collider is enabled, trying at most 10 times, then sends `PreBackBtn` and returns. That sequence is bound to building the game. After `BtnManager GoClear` moves the same Game object into st08, nothing will step through the new stage's intro. I want the tweet test to clear st07, land in st08, clear that too, and then tweet. That makes the intro steps a step of their own that works on the current game.

I'm splitting the body out into an instance `Intro(float fadeIn = 3)` that returns `this`, so calls can chain, as in `PuzzleTests.Clear(game.Intro(), ...)`. `Stage` then becomes `new Game(scene).Intro(fadeIn)`, and existing callers behave the same. `PuzzleTests.Clear` needs to be internal so the title tests can reach it. The test should pin down that both ClearStage7 and ClearStage8 are recorded, that the Master answering in st08 reports StageNo 8, and that the tweet says stage 8.